At showdown, the community cards never change their look. The winning hand's shared cards should stay highlighted and the rest should be dimmed, so players can see which board cards make the hand. Right now every board card looks the same.

In Role.showCards, the first loop walks publicCards and calls setDisabled on each card. A second loop then calls setEnabled on every index from cardsIndex that is below 5. Both loops get the card with an `as Card` cast, `publicCards[i] as Card` in the first and `publicCards[index] as Card` in the second. The list probably holds some other component, perhaps the card's transform or view object, rather than the Card script itself. So the `as` cast returns null, the `card != null` guard skips every entry, and nothing is ever dimmed or highlighted. Because nothing fails loudly, the bug shows up only on screen.

I'll cast each entry to Component and ask it for its Card with GetComponent<Card>(). This works for any component on the card object, including Card itself. It is better than changing what gets stored in publicCards, because other code that fills or reads that list would probably need a look too. There is one edge to check. An entry that is a bare GameObject would make the Component cast throw. A null entry would also now throw at GetComponent, where before it was skipped. I need to confirm what the list actually holds. A test should run a showdown and check that the board cards named in cardsIndex end up enabled and the others disabled.